The FEModeler geometry query leaves its outputs unset when a setup has no available geometries, so callers cannot rely on a definite answer. With nothing imported, it should report that there is no geometry and that it is not a real geometry.

The query reads the "AvailableGeometries" list from the FEM model and loops over it, setting HasAGeometry and IsARealGeometry only from inside the loop. The code's own comment says that when the list is empty the loop never runs and neither output is set. A freshly set-up cell with no imported mesh or geometry is exactly that case, so the outputs stay unset. I could add a flag set in the loop and assign after it, but an explicit early check for an empty list is the smallest change. It leaves the per-entry logic and the hasAnAnalyticGeometry handling alone. I update the comment to match.

In the existing FEModeler test, after the UserInputMesh and cell-status commands, I run FEModeler.HasGeometryQuery on $setup. I assert that the output contains "HasAGeometry = False", since nothing has been imported yet. That ties the test to the empty-list case.